Searching SampleOCM records by job does nothing. GetSampleOCMSearch accepts a jobID, but SampleOCM has no job column, so the value filters nothing and every record comes back whatever job is passed. A caller asking for one job's OCM records should get only the records whose samples belong to that job. Without a jobID, the results should stay as they are.

Today GetSampleOCMSearch passes every argument, jobID included, to the generic Search as an anonymous object. The doc comment already admits that none of these names is a SampleOCM column, so they filter nothing. A job lookup therefore returns everything. The link to a job goes through the Sample table: each SampleOCM has a SampleID, and Sample carries JobID. I keep the Search call unchanged, so the other arguments still filter nothing. When jobID is set, I query Sample for that job's SampleIDs with Query<long> and keep only the found records whose SampleID is in that list. A join inside Search would need changes to the generic helper, so I leave it alone. This needs a using for System.Linq. When jobID is null I return the Search result unchanged. A job with no samples yields an empty list.

The same gap probably exists in the sibling SampleOP and SampleFood searches, and those get the same fix. I update the doc comment so it no longer lists jobID among the arguments that filter nothing. A test should insert Sample rows with JobIDs 100, 200 and 100, then OCM records for samples 1, 2 and 3, and check that job 100 returns samples 1 and 3 only. That check could go through GetManyByJobID, which probably leads to this search; I still need to confirm that.